The TCP traceroute client works only over IPv4. When the target is an IPv6 address, it cannot follow the handshake. Its capture filter reads TCP flags in a way that only matches IPv4 packets. Packet handling reads the IPv4 header, so the SYN-ACK is never picked up and the endpoint's TTL is never estimated. TCP traces to IPv6 hosts should work the way IPv4 ones already do.

Right now ConnectFilter adds `tcp[tcpflags] & tcp-syn != 0` to the traceroute filter. BPF resolves `tcp[...]` offsets only over IPv4, so on an IPv6 capture that clause never matches. ProcessPacket also pulls `packet.Ethernet.IpV4` and reads Tcp and Ttl from it, so IPv6 frames are misread. The base client is gaining IPv6 support, with IsIpV6 driven by CommandParameters.IpVersion, an IPv6 IP layer for probes, and TryCaptureProbe using the flow label. This client is the remaining piece.

For the filter I could drop the SYN clause for IPv6. I'd rather keep it equivalent to the IPv4 one by addressing the flags byte directly. It is byte 13 of the TCP header, which comes after the fixed 40-byte IPv6 header, so the expression is `ip6[53]`. This assumes no extension headers sit between the two, which is the normal case for these packets. For the TCP layer, `packet.Ethernet.Ip.Tcp` covers both versions, so I don't need to branch there. The hop limit replaces Ttl when computing EstimatedEndPointTtl. A test should check that the IPv6 filter string contains `ip6[53]` and the IPv4 one is unchanged. Another should feed in an IPv6 SYN-ACK from the target and check that AcknowledgementNumber becomes the sequence number plus one and that the hop limit feeds the TTL estimate.